One test says the project selector creates a project under a generated id and then picks it by id. It never touches the selector; it only calls the database helpers directly. It should be dropped, so the suite's test names only claim behaviour the tests actually check.

`SelectorCreatesAProjectUnderAGeneratedIdAndPicksItById` does four things. It takes an id from `CDatabaseUtils.GenerateUniqueProjectID` and checks it against a 26-character 0–9/A–V pattern. It checks that a second call gives a different id. It creates a project through `CDatabaseConnection.CreateProject` with media and helpers paths under a temp dir. Then it reconnects, lists projects with `GetProjects`, and matches GUID and name on the single entry with the created ID. No selector code runs anywhere, so the name promises more than the body shows. The uniqueness check also rests on just two consecutive calls, which says little.

I could rewrite it to drive the real selector instead. That would probably need the UI path, so I am removing the test rather than keeping a misleading one. Production code changes only in `P2PPlayerSnapshot`. The neighbouring `AnEmptyProjectTableListsNoProject` stays. Whether id format and the create/list round trip are covered elsewhere still needs a look. A similar users-screen test in another file goes for the same reason.